The PDV window no longer compiles against the current Data and Business libraries. Several class names, such as Combustivel, PreConta and Usuario, now exist in both layers, so unqualified references are ambiguous. Some enum members used here have also been renamed, including the UPDATE command type. The PDV.xaml.cs partial needs to build again, and so do its sibling partials, with every reference going to the same class and the same operation as before. Until then the point-of-sale client cannot be built or shipped, so nothing about how sales, pre-accounts or TEF reversals behave should change.

The window code imports both Melnorel.RenlaZa.Data and Melnorel.RenlaZa.Business with plain using directives, then refers to short names. It calls Combustivel.ObterUltimasConsultas(100) to load earlier measurements. It calls PreConta.RecuperarFichasPreContaAbertas, both with and without the delivery flag, and PreConta.RetornarSituacaoFicha to restore a ticket's original state. When a TEF payment is undone, it queues a ComandoBD with TipoComandoBD.UPDATE. All of these resolved while each short name lived in only one imported namespace.

Combustivel, PreConta and Usuario now seem to exist as Data entities and also as Business service classes, so the compiler cannot choose between them. TipoComandoBD.UPDATE is now Atualizar, in line with the other enums the sibling partials have to follow: OKCANCELAR becomes OKCancelar, and GERENTE, SUPERVISOR and CAIXA become Gerente, Supervisor and Caixa. The Melnorel.RenlaZa.UI.Controls import is probably no longer needed by this file, or it adds its own clashing names. I'll drop it and let the build confirm that nothing here still depends on it.

I could fully qualify every Data reference, but that touches far more lines than the Business calls do. So I'll add file-level aliases that map Combustivel, PreConta and Usuario to their Data types, so declarations and variables keep their current meaning. The few static service calls will go through Business.Combustivel and Business.PreConta explicitly. That matches the Business.PDV.VendaAtual pattern the code already uses, since PDV is also the window's own name. Inside namespace Melnorel.RenlaZa.UI, "Business" resolves to Melnorel.RenlaZa.Business through the enclosing namespace. That still needs a quick check that no UI.Business namespace exists.

DAO needs different handling. A using alias at the top of the file is only considered after names in the enclosing namespaces, so if some other DAO sits along that chain it would still win. I'll put the DAO alias inside the namespace block, where it is looked up before the outer namespaces, so DAO points to Melnorel.RenlaZa.Business.DAO without ambiguity.

The other partials of this window, and any other UI file with the same imports, need the same treatment. Their aliases differ by file: FichaPreConta, Funcionario, NFCe, NFSe and EnvioEmail map to Data, and static calls become Business.NFCe, Business.NFSe and Business.PostosHub.App99. Where a Data type appears without an alias, as with PrecoCombustivel, I'll write it as Data.PrecoCombustivel. I also need to confirm that the TransferenciaDadosPorPen import can go once those files build.

A compile-only change can still swap behaviour silently if an alias sends a call to the wrong overload, so a test has to pin down the results. Loading previous measurements must still ask Business.Combustivel for 100 readings. Both open-pre-account queries, normal and delivery, must return the same lists as before. Undoing a TEF payment must still mark TransacaoTEFDesfeita and persist that flag as an update, so TipoComandoBD.Atualizar has to map to the same database operation UPDATE did. Authorization roles chosen from the profile value must keep the mapping of 1 to manager, 3 to cashier and any other positive value except 4 to supervisor.